Two model instances with equal contents in ExpressionsLogical, ExpressionsRelation or Parameters can get different hash codes, even when they compare equal. This breaks dictionaries and hash sets keyed on these models. Equal models must yield equal hash codes.

Right now GetHashCode in this model mixes in ExpressionsLogical.GetHashCode(), ExpressionsRelation.GetHashCode() and Parameters.GetHashCode() directly. These are collections, probably lists, so that call returns a reference-based hash. Two separate but element-wise equal collections then hash differently. If Equals compares these members by sequence, which is what I expect and should confirm, the rule that equal objects give equal hashes is broken.

I'll hash each collection by folding over its elements in order with Aggregate: seed 17, multiply by 31, add each element's hash, and count null elements as 0. The existing null check on each collection stays as it is. This needs System.Linq, so I have to check the file's usings. Aggregate keeps order-sensitivity, which matches a sequence comparison. The arithmetic stays inside the existing unchecked block, so overflow wraps. A test should build two instances with separate but identical lists, including null elements, and assert that both Equals and GetHashCode match.